Exporting to Word has several faults. If a file with the target name already exists, it is deleted as soon as the document starts to be built. So a user who only prints, or who closes without saving, loses the old file. If building fails partway, the progress window stays up. Printing can be cut short when Word is closed right after. Closing without saving can leave Word stuck waiting on a save prompt. The old file should survive unless a save actually happens, the progress window should always close, printing should finish, and quitting should discard changes quietly.

The document-building method, probably liantoword since savetofile's comment refers to the name copied there, starts a thread that runs pubfun.showjinchengforprint to show progress. It then deletes any existing file at strFileName before it touches the page setup. The progress value is set to 100 and newthread.Abort() is called only at the very end. printfile calls wordApp.PrintOut with every argument left as Nothing. quit closes the document and quits Word with default arguments.

The early delete is the worst problem. The class offers three exits: printfile, savetofile and quit. Only savetofile writes the file, but the delete runs on every path, so printing or quitting destroys the user's previous document with nothing to replace it. The delete belongs right before wordDoc.SaveAs in savetofile, where its existing comment already says its purpose is to let the SaveAs write a fresh file. Moving it there also means a locked file now fails at save time, the only moment it matters, and no longer stops the document from being built at all.

For the progress thread, any exception from Word while building skips the Abort call and leaves the form running. Catching and swallowing errors is the wrong answer, because callers should still see the failure. I'll wrap the building body in try and put newthread.Abort() in finally, so the thread is stopped whether the build finishes or throws. I'll keep the body at its current indentation to avoid churn.

printfile's comment says it must run before savetofile, and both savetofile and quit end Word. With the default Background behaviour, PrintOut can return while the job is still spooling, and quitting Word then may cancel or interrupt it. Passing false as the first argument makes the call wait until the job is handed off. For quit, a default Close on a modified, unsaved document can raise a save prompt, which may hang if Word isn't visible. Passing Word.WdSaveOptions.wdDoNotSaveChanges to both Close and Quit matches the method's stated role as the path where the user doesn't save. Its summary should say that changes are discarded. savetofile keeps its default Close and Quit, since the document has just been saved.

Tests should check that an existing file at strFileName is still there after building followed by printfile or quit, and is replaced after savetofile. They should force a failure during building and confirm the progress thread still stops. quit on a modified document should return without any prompt, and printfile should finish before a following quit ends Word.